When the document selection window's button is pressed and no renderer window is open, the program probably still behaves as if a rendering session existed and goes on to export the open document. In that case it should run only the renderer action it was given and then close the window, without exporting. The goal is to avoid pointless exports and errors when a user starts from the document panel with no renderer running.

The test helper `Build` passes the session, the test CAD and the directories to `RendererContainer.Build`, and a test has no other way to change what the container registers. To reproduce the no-renderer case, I need to register the same `Func<ICadRenderingSession>` lookup the program uses, one that resolves the session from the lifetime scope on demand, instead of relying on whatever the test container provides. So I am adding an optional `Action<ContainerBuilder>` parameter, defaulting to null, to `Build` and passing it on to `RendererContainer.Build`. That method will need a matching optional parameter, applied after its own registrations so the override takes effect. Existing callers do not change. I chose a generic builder hook over a dedicated flag because it mirrors the program's setup exactly and stays reusable for other tests.

The test opens a document named "house" and shows `DocumentSelectWindow` with a `RendererAction` that records it was called. It clicks the window's single button and waits up to ten seconds for the window to close. It then asserts that the action ran and that "export house" does not appear in the CAD calls. The test does not pin down how the window code decides no renderer is present, for example by the resolve throwing or returning nothing. That code, and the matching change in `DocumentSelectWindow`, still need a look so that the missing-renderer case closes the window cleanly instead of failing.